Across the UDB client service implementations, many async methods await a call, store the result in a local such as `response`, leave a blank line, and then return that local. The temporary adds nothing, and the repeated pattern makes these thin wrappers longer and noisier than they need to be. I want these methods to return the awaited result directly. Every method must keep the same behaviour: the same requests, parameters, return types and exception flow. The result should be a consistent, easier-to-read service layer with no functional change.

Nearly every wrapper method in this service class has the same shape. It builds a `QueryStringBuilder` from `BaseAuth` plus an endpoint name, adds a few optional parameters, and then awaits `SendAsync`. Some calls are generic, such as `SendAsync<BankAccountsResponse>( qs, null )`, `SendAsync<UdbAccountDetails>( qs )` and `SendAsync<Dictionary<string, string>>( qs )`. Some are not, such as `SendAsync( qs, new[] { account } )` and `SendAsync( qs )`. Each method assigns the awaited value to a local and returns it on the next line or two. The local is never inspected, logged or changed, so it is pure ceremony.

The code itself suggests two ways to tidy this up. The first is to drop the `async` modifier and return the `Task` from `SendAsync` directly. I am not going to do that. Eliding `async` changes when exceptions surface. Today, anything thrown while building the query string or adding parameters is captured in the returned task. Without `async`, it would be thrown synchronously to the caller. Some sibling files wrap the call in what are probably `using` blocks around an `HttpResponseMessage`. Returning a bare task from inside one of those could dispose the resource before the read finishes. The second way, `return await`, keeps the method asynchronous and the exception and disposal semantics identical, and it removes only the redundant variable. That makes it the safe and uniform choice.

I keep the explicit generic type arguments in every call. Removing them is pointless here. In the non-generic calls, the awaited expression already has the type the method returns, so writing `return await` in place of assign-then-return cannot change overload resolution or the method signature. Where another file uses `.ConfigureAwait(false)`, such as the HTTP client wrapper and the debit card and travel notification reads, the call stays exactly as it is and only the local goes away. Multi-line calls keep their arguments and line breaks, for example `SentAsync<IEnumerable<TransactionInvest>>` with its serialized filters and the device unpair call with its `.Replace` chain. Only the first token changes from `var response =` to `return`.

The comments attached to these methods are worth keeping as they are. Examples include the note that `includeExternal` is sent as "includeExternalDDA", the invariant-culture "MM-dd-yyyy" formatting of `paymentDate`, the `cifId` embedded directly in the path for `ImportAllAccountsOfClient` and `GetClientAccountsSummaryInfo`, and the single account wrapped in an array for `AddExternalDDAAccount`. They describe request construction, which is untouched. The methods that already differ, such as `GetAccountsSecuredAsync` and `GetExternalAccountsSecuredAsync`, I leave alone unless they contain the same assign-and-return pattern.

The same pattern shows up in the other service implementations: the HTTP client provider, the Invest service, the step-up 2FA device service, the card service and the IXDEZO account service. I apply the identical transformation there so the layer reads consistently. Because every edit is mechanical, the risk lies in typos or accidentally dropping a statement. For each method, I check that the code before the return, such as `ThrowIfNonSuccessResponse`, still runs before the awaited read.

No new behaviour means no new test is strictly required, but the existing tests should keep passing unchanged. Where coverage exists or is cheap to add, a test should confirm three things for a representative few methods. The request URL and query parameters are the same, including the "03-07-2025" date form and `cifId` in the path. The deserialized result comes back intact. An exception from `SendAsync` still arrives through the returned task rather than being thrown synchronously.